The coach-fetter and tower-buff code in the team data class uses generic local names such as `num`, `num2` and `array` throughout. In the fetter methods and properties you cannot tell whether a `num` is a count of open fetters or a summed addition, and in the buff lookup you cannot tell the buff table from the requested id list. Please give these locals names that say what they hold, so the code can be read and reviewed without tracing each variable. Every method and property must return exactly the same values as it does now.

The fetter methods are nearly copies of each other. `communityChiefFetterOpenTimes` and `lineupChiefFetterOpenTimes` count how many coaches share a team (type 1) or a country (type 2) with the chief coach. The other methods and getters, such as `assistantFetterOpen`, `communityChiefFetterOpen`, `lineupChiefFetterOpen`, `communityRentFetterOpen` and `lineupRentFetterOpen`, add up `Addition` values from matching coach pairs. Every one of them keeps its result in a local called `num`. A count and a sum look the same, so a reader has to read each body to learn which one a method returns.

The buff lookup has the same problem, only worse. It fetches every `PRIVORATowerBuff` from `PRIVORAEntityFactory.createBySource`, stores them in `array`, and walks them with limits named `num` and `num2` against the `buffs` id array. With those names it is easy to mix up the table with the requested ids. The inner loop also has a subtle rule, already covered by a comment: a matching id with the wrong `buffType` ends the inner search, because ids are unique in the table. Clear names make that loop much easier to follow.

I will use `openTimes` for the two counting methods and `addition` for everything that sums `Addition`. That way the name tells you what kind of value comes back. In the buff lookup I will use `tableBuffs` for the fetched table, `tableCount` for its length and `idCount` for the length of `buffs`, so each loop limit shows which collection it belongs to. The tower data class has the same pattern in its `cardArmor` parsing and its per-card armor filtering, so I will rename those locals at the same time, to `entries`, `entryCount`, `fields` and `cardItems`. That keeps the two files consistent.

The code invites bigger changes. I could fold the duplicated community and lineup methods into one helper that takes the third coach as a parameter. I could also replace the nested buff loops with a LINQ query, since the tower data already uses `Where`. I am not doing either. The goal is readability with no change in behavior. A pure rename is easy to check by eye, while merging methods or rewriting loops could shift the early-exit or null-handling logic in ways that are hard to catch. So I keep the loop shapes and every condition, early `return` and `break` exactly as they are: the `getClubBattle` short-circuits, the `id > 0` checks, and the `break` on a buff-type mismatch. The existing comments stay where they are.

The main risk is a name clash. C# will not let a local share a name with another local in an enclosing scope, and it would be confusing if a local shadowed a member. I need to check that `addition`, `openTimes`, `tableBuffs`, `tableCount` and `idCount` do not collide with any field or property on the class or its base. `Addition` on the coach type is capitalised, so `addition` is distinct from it. While checking, I also see that in the type-2 branches of the two counting methods and of `communityChiefFetterOpen` and `lineupChiefFetterOpen`, `chiefCoach` is used without the null check the type-1 branches have. I will not touch it here, because this work must not change behavior. It probably deserves its own look.

Tests should pin down the current results before and after the rename. For the fetter methods, build fixtures where the assistant, rent and community-rent coaches do or do not match the chief coach on `teamId` and `countryId`. Check the counts and summed additions for both type values, and check that the getters that test `getClubBattle` return 0 when it is set. For the buff lookup, check that only the requested ids of the requested type come back, in table order. For the tower armor parsing, check that a trailing `/` in `cardArmor` does not produce an extra entry.